The auto-chapters callback reaches the open recording through the session singleton instead of the project manager's current project. With no project open it may not reach the null guard cleanly. It should act on the currently open project's recording and quietly do nothing when none is open.

Today CallbackAutoChapters fetches its track with Session.Instance.GetProject().Recording. That routes through the session object, although the project model keeps its state in ProjectManager, whose Current is what the projects screen and the tests use. If no project is open, the chain probably dereferences a null project before the track == null guard ever runs. I'll read ProjectManager.Current, take its Recording when it exists, and otherwise let the existing early return handle a null track. I'm not adding a separate check on the session, because ProjectManager.Current is the single place the open project lives. The doc comment should say "the open project's recording" to match.

AutoChapterTimes is only a helper for this callback, so I'm making it private. Nothing outside should depend on it, but any other callers still need a look first. A test should open a project with a recording through ProjectManager and run the callback. It should also check that calling it with nothing open, or with (0, 0), changes nothing.